Two receivable tests depend on whatever state the shared test database is in. The month-close test works with the database's current month-ending date and deletes real statement rows for that date. It then checks the result with the same date helper it is meant to verify, so a wrong month step would go unnoticed. The invoice-creation test assumes a sales ledger account is already set up. Invoices created without an explicit date also end up with an empty date. Both tests should give the same result on any database, and invoices should always have a real date.

The month-close test reads the `MonthEndingDate` from `Rs.GetReceivableManagerDR()` and deletes every `AccountStatement` row with that closing date. This is how it gets the "no statements yet" state. It then asserts the manager has moved to `HelperDate.GetNextDate(monthEnd, enumFrequency.Monthly)`. That has two weaknesses. The delete destroys whatever statements the database already had for that month. And the expected value comes from the same helper the close logic probably uses, so a wrong month step would pass. The outcome also changes with the data: a month ending on the 30th, the 31st or in February exercises different paths on different runs.

I'd rather pin the month. I set `ReceivableManager.MonthEndingDate` to 31 January 2020 and check that the first accept is refused with exactly one message box while the date stays put. Then I insert a single statement for a fresh account with that closing date and check the second accept passes silently. The expected next month end is written out as a literal, 29 February 2020. January 2020 runs from a 31-day month into a leap-year February, which is the step most likely to go wrong, and a hard-coded date can't agree with a faulty helper by accident. I still need to check that the `finally` block puts the manager back to the `monthEnd` captured at the start. The test now overwrites that value instead of only deleting rows.

The invoice-creation test builds an order, a packing slip and its lines, then clicks through `ReceivableInvoiceCreateForm`. Posting the invoice probably needs `StockManager.SalesGeneralLedgerAccount` to be set, and nothing in the test sets it. So before opening the form, I point it at the general ledger account with code '4000'. If that account is missing, the subquery gives null. The test assumes the seed data includes it.

On the production side, `SalesOrderInvoiceOutstandingPackingSlips` can be called with `DateTime.MinValue` when no date was chosen. In that case it should fall back to `DateTime.Today`, so invoices never carry an empty date. A test for that should call it with `MinValue` and check the resulting invoice dates equal today.